When the serial port disappears mid-exchange, for example when a USB adapter is unplugged, the communication thread crashes instead of stopping cleanly. The pending-bytes check and the send step both throw, and only the read itself is guarded. Also, after a read-back of parameters, entries keep stale pending edits and "changed" flags, so old values could be written back later. The thread should shut down gracefully on port loss, and read values should replace pending edits, as they already do on the send side.

In the serial state machine, case 0 discards the input buffer and writes the frame with no protection. In the receive branch, the try block only wraps the Read that runs after `spMain.BytesToRead >= expectedLen` passes. The check itself sits outside the try. If the port is gone, BytesToRead throws, and so do DiscardInBuffer and Write. None of that is caught, so the thread dies without clearing writeSemaforo or calling BlockSerial_CB. I'll wrap the send sequence in the same catch used for reads: log, set writeSemaforo false, call BlockSerial_CB, return. I'll also move the existing try outward so it covers the BytesToRead test. That reuses the exit path the read already has, rather than adding a port-open check, which could still race with the unplug.

The second fix is in the read-handling switch. In case 2, when a value arrives, I also zero valAttuale and clear changed before storing valoreLettura, matching what thSend does, so a read replaces any pending edit. Tests should pin this down: after a read, the entry has changed false and valAttuale 0. Exercising an unplugged port is harder, but a port that throws on BytesToRead or Write should lead to BlockSerial_CB rather than an unhandled exception. The related rule tests for Kv and Ki formatting and SignedExtractDataLen2 change alongside, in other files.